The vending device manager no longer builds against the current device API and base device class. It still uses old names for the device task, card type, sale confirmation type and display text keys, the old import for the WMF protocol types, and old named arguments for the base constructor. Several of its display keys also point at generic entrance or service-message texts, not vending texts. I want it to compile again and behave as before: same requests, same timeouts, same flow. Configured display texts for each vending situation should be the ones actually shown.

Right now this class hands its base constructor named arguments protocolVersion, modeMask and hasMaster. It pulls the protocol types in with a plain using of WMF.EProtokoll. It branches on DeviceTask.VIEW_AMOUNT, sends CardType.Undefined in every card identification, product selection and product usage request, and tests the sale confirmation setting against SaleConfirmationType.Display. None of these names line up with the current API any more. Other device managers are already moving to the new vocabulary, for example CardType.Number for card-number requests. So this file is one of the places still blocking the build.

The display text keys are a second, quieter problem. When a card is refused, the code asks the renderer for EntranceDisallowed but falls back to Resources.Strings.AmiVendingNotAllowed. The credit, confirmation, success, failure, offline and idle texts do the same thing with ServiceMessage* keys, OtherDeviceProblem and ServiceMessageStandBy. So an operator who configures a vending text would not see it, and an entrance text could show up on a vending machine instead. The unknown-error key is also spelled UnkownError. I'll point each call at the key that matches its fallback string: VendingCredit, VendingNotAllowed, VendingConfirmation, VendingSuccess, VendingFailed, VendingOffline, Idle and ErrorUnknown. That way key and default text describe the same situation.

The protocol types are probably now nested inside a static class under JallaBex.Device.Manager.WMF, so I'll reach them with a using static, not a namespace import. That matches how another manager now imports PelnorexJsonClient. For the base constructor I'll keep the values exactly as they are, a null byte, a null Mode and false, and only change the argument names to address, mode and verifyChecksum. I still need to check the base class signature to confirm those names and that the positions line up. I could drop the named arguments and go positional, but that would hide a wrong mapping. Keeping them named makes any mismatch a compile error.

For the task check, the member that now stands where VIEW_AMOUNT was is probably CheckEntrance. I'll use it in all three places: the card-read branch that sends a CardIdentificationRequestDto, the product-selection branch, and the guard that decides whether the usage response shows the success text. The comment above that guard names the mode, so it has to follow. The boolean passed to ShowText from the sale confirmation setting likewise moves from Display to DeviceButton. I'll check that DeviceButton really is the option meaning the customer confirms on the machine, because the wrong member here would quietly change when the display waits for confirmation.

Some things stay as they are on purpose. The 8000 ms error timeouts, the vendingIdleTimeout and productDrawTimeout durations, the userId 9 error path, the logout calls, the count-of-1 check and the leading-zero handling of product ids are all outside this task. The offline text in Close stays best effort inside its try/catch.

A test should build the manager and confirm the base receives verifyChecksum false with null address and mode. It should then check that every outgoing request carries CardType.Number. With the task set to CheckEntrance, a card read should send a card identification request, and a completed usage should show the success text. For each outcome it should check which display key is asked for: not authorized, credit, confirmation when a price is set, success when there is no price, vending failed, offline, idle and unknown error. A custom text configured under a vending key should replace the built-in default.